The link list window does not work reliably. Relative link sources are not resolved against the presentation's folder, so those entries show the wrong file. The toggle and other actions also do nothing for the rows the user selects in the grid. The class should also follow the shorter naming now used for the other windows.

When building entries, the code decides whether a source path needs the presentation path in front by checking `src.Contains(Path.PathSeparator)`. `PathSeparator` is the separator used in PATH-style lists (';'), not a directory separator. So a relative source like "data\book.xlsx" is left unresolved, while a path that happens to contain ';' gets combined. What I actually mean is "not rooted", so I test `Not Path.IsPathRooted(src)` and combine with `pres.Path` only then. Rooted drive and UNC paths stay as they are. Things like URLs probably deserve a quick check. A test should feed one relative and one absolute source and compare the resolved paths.

The actions read `SelectedLinks`, but nothing ties that collection to the grid. I add a `SelectionChanged` handler that rebuilds `SelectedLinks` from `LinkListDataGrid.SelectedItems`. The XAML still has to hook it up, and I need to confirm the selection stays consistent after `RefreshLinks` rebuilds the list. Renaming `LinkListWindow` to `LinkList` matches `Preflight` and `MakePreparation`. The XAML `x:Class` and every place that creates the window must change with it.